Filling the function key page from a loaded configuration goes wrong in two cases. If a key has its fifth operation (Communicator) turned on, filling fails. If F3 is disabled while its box is already checked, the box stays checked. The page should load both cases cleanly and show F3's real state.

FillControls sets chkFuncKey3.Checked to true when F3's FunctionKeyEnable value is "True", but nothing sets it back to false. A page that was filled before, or that the user touched, keeps a stale check when the next configuration has F3 off. I am adding the matching else branch. The blocks for the other keys probably clear their boxes already, but I still want to check them.

The operations loop walks every entry in KeyOperations. For each one marked "True" it selects the list box item at the same index. The comment there says the list box holds at most four items, and KeyOperations[4] is never written from this page. So when an ES200 key's fifth operation is enabled, the index goes past the list box, and FillControls probably throws or returns an error code. I could limit the loop to the smaller of the two counts. Instead I am checking i against listBox.Items.Count inside the condition, because that keeps the loop's meaning the same while skipping operations this page cannot show. A test should load ES200 and enable F1's fifth operation. It should check F3's box first and then set F3's enable to "False". It should assert that FillControls returns 0 and that chkFuncKey3 ends up unchecked.